The S.M.A.R.T. window has two problems. Its Details button only finds AtlasSmartHDD.exe when the program is started from its own folder. Started from a shortcut, from autostart or from another directory, it reports that Smart HDD cannot be found, even though the helper sits right beside the program.

The window's custom font is also handled badly. Its memory is released while the font collection still reads from it, which risks broken text or a crash. The fonts and the GDI registration are never released either.

Details should work from any working directory, and the window should clean up its font resources when it closes.

Today `SmartHDDName` is the bare string "AtlasSmartHDD.exe". Both `File.Exists` and `Process.StartInfo.FileName` therefore resolve it against the current working directory, and the comment there says so. When the process starts somewhere other than its install folder, the check fails and the user gets the "cannot be found" message. I want the name to be an absolute path built from `AppDomain.CurrentDomain.BaseDirectory`, so the lookup no longer depends on the working directory. I could use `Application.StartupPath` instead, but the test project already locates its own files through `BaseDirectory`, so using the same base keeps the code and the tests consistent. The comment should then describe the new behaviour.

The font code in the constructor copies the embedded blizzard bytes into `AllocCoTaskMem` memory and hands that buffer to `fonts.AddMemoryFont` and to `AddFontMemResourceEx`. It then frees the buffer immediately. The existing comment claims the buffer is safe to free once both calls have read it. That is wrong for GDI+: a `PrivateFontCollection` keeps reading the memory it was given for as long as the collection lives. Freeing the buffer early leaves the fonts pointing at released memory. A later comment also admits the three `Font` objects are never disposed, and the handle returned by `AddFontMemResourceEx` is thrown away.

So `data` and the returned handle become fields, and the release moves into `Dispose(bool)` under `disposing`. The order matters there. First I dispose `customFont`, `headerFont` and `custom2Font`, then the collection. After that I call `RemoveFontMemResourceEx` on the handle, which needs a new `DllImport`. Only then is the buffer freed, and `data` is reset to zero. Keeping the buffer alive but owned by the form is simpler than pinning the managed array, and it keeps the existing allocation code.

The Setting form has the same pattern with the same early free, so it needs the same fields, import and cleanup. Its `Dispose` should also close its registry key. That change affects the tests. The shared test base currently holds one writable `Run` key open for the whole run. Under Mono that handle can be the same one the window uses, so closing the window's key would close the tests' key as well. The helpers should instead read through a short-lived read-only handle and write through a short-lived writable one, and only while no window is open.

For tests, the Details case should change to the working directory to a temporary folder and put a script at `BaseDirectory`. It should move the built `AtlasSmartHDD.exe` aside first and restore it in a `finally`. The test then checks that the script ran and that no message box appeared. The not-found case should run the same helper with no file there and expect the exact "Smart HDD cannot be found. Please contact the AtlasHardDriveLED team." text. Opening and closing the forms in these tests also exercises the new `Dispose` paths.